The downloads page stops hearing from background transfers as soon as another page is opened on top of it. A transfer that completes or fails while the user is elsewhere in the app goes unhandled until they come back. The page should keep following its transfers for as long as it stays in the back stack, let them go only once the user leaves it by going back, and never handle the same event twice when it is shown again.

Today OnNavigatedFrom detaches transfer_TransferStatusChanged and transfer_TransferProgressChanged from every request in BackgroundTransferService.Requests on any navigation away, relying on Loaded to attach them again through InitialTansferStatusCheck. So a forward navigation leaves the page alive in the back stack but deaf to its transfers. A status change that arrives in that window, such as a transfer reaching a final state, is not handled by this page. Moving the attach and detach into OnNavigatedTo and OnNavigatedFrom would not fix this, because it keeps the same pairing. What matters is the navigation mode. I want to detach only when e.NavigationMode is Back, meaning the page is finished with, and keep the handlers in every other case.

That change brings its own risk. When the page loads again after a forward trip, InitialTansferStatusCheck runs once more over requests that may still carry its handlers, and each event would then fire twice. So, for each request, I remove each handler just before adding it. Removing a handler that was never attached does nothing, so new requests and already-wired ones end up the same, each with one subscription. The summary comment needs to describe this lifetime. A test should open a page on top, come back, and check that a status change is handled exactly once. It should also go back past the page and check that nothing is handled afterwards. Because the handlers now depend on navigation events, the test driver's OnPage probably has to wait for navigation on the UI thread to finish before it asserts anything.